In the door script, while xx is below 0, theSpeed flips sign every frame, so the door and "one" jitter back and forth instead of turning steadily the other way. The turn should keep a consistent reversed direction while in that range.

Right now, when xx < 0f, the code assigns theSpeed = -theSpeed inside Update. That overwrites the stored field, so each frame the sign toggles. The door's Rotate around Vector3.right and the opposite Rotate on one, scaled by oneRotationSpeed, both alternate direction frame to frame. The result is an oscillation rather than a reversed turn. Any other logic that reads theSpeed also sees a value whose sign depends on how many frames have passed in that range.

I'll keep theSpeed untouched and copy it into a local, hiz, each frame. I negate only the local when xx < 0f and pass hiz.x into both Rotate calls. One still turns opposite to the door because its call keeps the minus sign. The same in-place flip probably exists in the sibling scripts (pascaldoor3, kutukapak, anahtarcont, kutuacma, machkol1/2), so I'll fix them the same way. A test should hold xx negative over several frames and check that the rotation direction stays constant, and that theSpeed itself keeps its sign.